The JWK set built from an ECDSA certificate sometimes carries an "x" or "y" value that is shorter than the curve requires. This happens whenever the coordinate's leading byte is zero. JWK consumers expect fixed-length coordinates, so a token signed with such a key can fail to verify against our own set, or against another library's. Because it depends on the key, it shows up only now and then.

The published coordinates should always have the full field length, and tokens signed with any EC key should verify through the generated set.

In `CreateFromECDSACertificate`, x and y come from `publicKey.Q.Normalize().XCoord.ToBigInteger().ToByteArrayUnsigned()`, and the same call is used for Y. Going through a BigInteger keeps only the significant bytes. A P-256 coordinate that begins with 0x00 therefore comes out as 31 bytes, and the base64url string is shorter than the spec's fixed-size form. The existing test compares against `ec.ExportParameters(false).Q`, which is full length. That test only passes because a freshly generated random key usually has no leading zero byte.

I could pad the unsigned bytes back up to the curve's byte length by hand. The field element already knows its size, though, and `GetEncoded()` on `XCoord` and `YCoord` returns the fixed-length encoding. That removes the padding arithmetic and works the same for P-384 and for P-521, whose field size is not a multiple of eight bits. Both coordinates need the fix, because y can have a leading zero just as easily as x. The alg and crv selection and the sha1 thumbprint stay as they are.

A random key would almost never reproduce this, so the test fixture should become a fixed P-256 key whose x coordinate starts with a zero byte, imported from PKCS#8. The existing assertion then pins the exact length and value of x and y against .NET's own export. I also want an end-to-end check: build a compact JWS with an ES256 header naming the set's kid, sign it with the key, and confirm that `Jws.DecodeX509` verifies it against the generated ec.jwks.json and returns the payload. That shows the published key is usable for verification, not just correct as a string.